Several report test classes each carry their own private copy of the code that turns a race's XML into a track list and the code that reads a report's table rows into "|"-joined strings. The copies are already drifting apart. There should be one shared place the tests use, so that a fix or change lands once and every test sees it.

Right now TestRace.Load builds the race XML from its flags and loads it into a TrackDataList through an XmlDocument and LoadRace. RaceReportTests has a private Rows helper. The tacks/legs test class has its own Rows, built on its Doc helper, and its own Load(string). A third test class repeats the same XmlDocument/LoadRace steps inline at the end of its race builder. That gives four copies of two small pieces of logic. I'll split TestRace.Load into a flag-based overload that calls a new Load(string xml), so custom XML such as TestRace.Xml(stat: true) with an extra boat spliced in goes through the same path. Rows moves into TestRace as an internal static helper, which means adding System.Linq there.

Each caller then needs updating. The private copies go, Rows(r) calls become TestRace.Rows(r), and the inline loader becomes a call to TestRace.Load. The two Load overloads can't clash: one takes only optional bools and a handicap string, the other a single required string, so TestRace.Load() still resolves to the flag version, and named-argument calls such as TestRace.Load(fleets: true) keep working. No new tests are needed. The existing assertions keep their expected values unchanged, and passing them is what shows the shared helpers behave the same as the copies they replace.